The armor enemy's body-hit handling uses a local called `reaction` for the armored hit response. That name reads too much like other "reaction" names in the enemy code and makes the block harder to follow. This is part of a wider cleanup. I want a clearer local name, with armor hit reactions and armor-break timing behaving exactly as they do now.

In the armored branch, the code picks a weapon id and a distance, falling back to defaults when none were passed. It then asks `EnemyHitRules.ArmorBody` for an optional `GanadoState`. The inputs are the weapon id, whether the shooter is within 6 units, whether HitPoints is below half of `StartingHealth`, the exposed flag, and two random rolls. If a state comes back, the code sets `armorBreakPending` to true only when that state is `ArmorHeavy`, the core is not exposed, and health is under half, and to false otherwise. Then it calls `ArmorReact` with the state, the current time and the source position. The local holding that state is named `reaction`. That is probably confusing next to other reaction names in the class, such as `ArmorReact` and possibly a member of the same or similar name, which I still need to check.

I'll rename it to `react` everywhere in this block: the declaration, the null check, the `ArmorHeavy` comparison and the `.Value` passed to `ArmorReact`. Everything else stays as it is, including the comparisons, the rolls and the order of arguments. A test should confirm that `armorBreakPending` and the state passed to `ArmorReact` are unchanged for a heavy hit on an unexposed enemy below half health.